The comment above the file-system root node construction misstates how these nodes differ from the registry roots. It implies the registry roots are not built with recurse true, which is misleading. The comment should say where the real difference lies, so readers do not misjudge startup loading.

Right now the comment says the file-based roots, unlike the registry roots, are built with recurse true, so the whole directory tree loads at startup. Both fileSystemRootNode and fileUserRootNode pass true as the last constructor argument, which is probably the recurse flag. As I understand the registry side, its root nodes may also be constructed recursively, and the contrast lies one level down: their children are built with recurse false. The file-based nodes recurse at every level. So the comment puts the difference in the wrong place, and someone reading it could wrongly think the registry roots skip recursion entirely.

I only want to reword the comment so it names the real contrast, children built with recurse false on the registry side and full recursion here. I am not changing any constructor arguments, so behaviour stays as it is and no new test is needed. I still need to check the registry node construction to confirm that its children really pass recurse false before I commit to this wording.